The parameter-file writer in Form7 does not build. Each line that turns a checkbox or radio button into a 0/1 flag passes the control's Checked value straight to Abs. The compiler cannot choose one Abs overload for a Boolean argument.

The affected flags include pop data, hybrid pop data, sampling before migration, recessive marker, allele frequency output, locus Fst, K-Means, locus admixture and kinship. The form needs to compile again. Each flag must still be written as exactly 1 when checked and 0 when unchecked, because the analysis program reads these lines as Booleans.

Right now the routine that builds the project parameter file writes every yes/no option as Abs of a control's Checked property. That is either stored in strData or passed through ToString into GenNewLine. A comment in the file explains the idea: in VB, True converts to -1, so Abs gives 1 for checked and 0 for unchecked. The same pattern appears at every flag: PopDataYes, HybridPopDataYes, RadioButton2, RecessiveYes, ComputeFreqYes, LocusFstYes, KMeansYes, YesLocusAdmix and KinshipRadioButtonYes.

The cause is overload resolution. Abs here is presumably Math.Abs, which has separate overloads for several numeric types. A Boolean has no widening conversion to any of them, only narrowing ones. So no overload is more specific than the others, and the call is rejected as ambiguous instead of quietly picking one. The intent is fine; only the argument type is the problem.

The smallest fix that keeps the comment true is a unary plus in front of each Checked value. In VB, unary plus on a Boolean is defined and, as I understand the operator rules, yields a signed numeric value: -1 for True and 0 for False. Abs then has a single exact match, so it resolves cleanly and still returns 1 or 0. The existing comment and the "rely on the same rule" note stay accurate, and every site changes in the same mechanical way.

I considered other forms. I could write If(x.Checked, 1, 0), or use Convert.ToInt32, which maps True to 1 rather than -1. Both are clearer on their own. However, they drop the -1 idiom that the comment documents, and they would mean rewriting that comment. Mixing styles across the flags would also make the block harder to scan. CInt(x.Checked) would give -1 and still need Abs, so it gains nothing over the plus sign.

On edge cases, the operand is only ever -1 or 0, so there is no overflow risk in Abs. ToString on the result gives "1" or "0", the same text the file format expects. Where the result goes into strData, a String, the assignment still depends on the same implicit conversion as before. The surrounding lines, such as the SelectedIndex values and ClassFrq, are untouched. I still need to search the rest of the project for other Abs calls on a Checked property, since the comment suggests the idiom is used elsewhere. Any I miss would fail the build in the same way.

A test should pin down the written parameter file. With each of these controls checked, the matching line must begin with 1. With each unchecked, it must begin with 0. No line may contain -1 or "True"/"False". Checking the PopDataYes and HybridPopDataYes branches separately matters because they sit on different sides of an If.